The WMI wrapper for Win32_ShadowProvider cannot bind to a real instance. Whether it is created from an ID or from a full object path such as one ending in "cimv2:Win32_ShadowProvider.ID=\"x\"", the object it builds fails when used. The wrapper should bind to the intended provider instance in both cases so its properties and methods work. Sibling wrappers share the same fault.

Right now both ways of getting the underlying ManagementObject hand it a WQL string. The lazy getter passes "SELECT * FROM Win32_ShadowProvider WHERE ( ID = ... )". The constructor that takes a Scope and a path cuts the path after "CIMV2:" and then rewrites it as SELECT ... WHERE. But ManagementObject takes an object path, not a query, so the SELECT text can never resolve to an instance. The rewrite also calls IndexOf('.') on the cut text, and if there is no dot Substring throws ArgumentOutOfRangeException. I could switch to ManagementObjectSearcher, since the query form hints at that. That would change the type of m_classInstance and add enumeration for what is a single keyed lookup. It is simpler to give ManagementObject what it expects: the relative path Win32_ShadowProvider.ID="…".

So the getter builds that keyed path, and the Scope constructor only strips everything up to and including "CIMV2:". A path without a dot then passes through unchanged instead of throwing. The doc comment needs updating to match. The Printer, RemoveIniAction and perf-counter wrappers have the same pattern and need the same fix. Tests should check that a full path becomes the relative path, that the ID getter produces the keyed path, and that a path without a dot no longer throws.